The cumulative chart bounds code still reads the chart kind through the cash item's old `Selection` member. The cash item now exposes its timeframe and kind under a different accessor, so this code is out of step with it. The Renko box narrowing and the cluster price-level bounds need to keep working as before.

Right now this code decides whether to narrow the bounds by checking `cashItemSeries.CashItem.Selection.GetKind()`. For Renko, low rises by half a box and high drops by a full box. For Cluster, the bounds come from the first cluster's price levels, with half a tick row in pixels as a margin. Elsewhere the cash item's aggregation info is being unified under `TimeFrame`. Call sites that used `Selection`, `CacheRoute` or `Info` now read `TimeFrame.GetKind()`, `TimeFrame.Period` and so on. So these two checks have to follow, or this file stops matching the cash item's API.

The fix is simply to switch both kind checks to `TimeFrame.GetKind()`. The branch bodies and the `SelectionKind` comparisons stay as they are. I won't add a null guard here, because the old code had none on `Selection` either. A test should confirm that a Renko series with box 10 and bounds 100–120 still ends up at 105–110. It should also confirm that cluster series still take their bounds from the first cluster, and that a bar with no clusters hits the existing empty-clusters branch.